The greeting on this screen crashes when the signed-in user's profile exists but has no display name. This can happen, for example, after the stored profile loses its display name and the app reads it back through Personal details. The screen should not crash. It should greet the user by first name ("Hi Ann", or "Thanks …" when resuming the questionnaire). If neither name is available, it should fall back to the plain greeting.

Right now the greeting checks `App.GetCurrentUserProfile()?.DisplayName.Length > 0`, and then does the same for `FirstName`. The null-conditional only covers a missing profile: then the whole expression is null, null > 0 is false, and the code moves on to the next branch. If the profile exists but `DisplayName` is null, `.Length` is called on null and throws. The existing comment says as much. `FirstName` has the same weakness, and so does the non-questionnaire "Hi" branch as well as the `StartOrResumeQuestionnaire` "Thanks" branch.

The smallest fix is to put `?.` on the name property too, so that a null name reads as "not greater than zero" and the code falls through to the next choice, the same way a missing profile already does. I could pull the profile into a local and use `string.IsNullOrEmpty`, which would also cut down the repeated calls. That is a bigger rewrite, though, and what is broken is only the null dereference. I'll update the comment to match. The test should clear Ann's `DisplayName` on the server, open Personal details so the app picks up the change, go back, and assert that `tvName` shows "Hi Ann".